Callers that load contents info cannot ask for a case file's operation permissions alongside it. They also lack clearly named load options for movie files alone, for basic info plus files, and for including saved-aside files in existence checks. Permissions should come back together with the case file so access can be decided without a separate lookup.

The flags enum for content loading already has aliases such as excludeFile mapped to FileExistence, CONT_MP4_DRIVE mapped to MP4Drive and None mapped to Nothing. It also has composite sets like AllNoThumbnail built from ContentsInfoLoad.Entity and other members. There is no bit, though, that requests the case file's operation permission. I add CaseFilePermission as a fresh bit, 0x80, and add aliases: MovieFile for Files, invalidFile for FileExistence, and Values for Entity | Files.

Before I commit to 0x80, I still need to check the existing member values. It must not collide with any bit already in use, or the HasFlag tests would misfire. I'm deliberately leaving AllNoThumbnail unchanged, so existing "load almost everything" callers don't start paying for a permission query. The loader still has to fetch permissions when the bit is set, probably in the code that reads the case file. A test should check that the permissions are filled in only when CaseFilePermission is requested, and that Values equals Entity combined with Files.